When a player clears unconfirmed bets, the chips vanish from the table but the stake is not returned to the balance shown. After a 500 bet leaves 19,500, a clear should show 20,000 again, or players see money missing that the server has refunded.

Today the test for this table places a 500 chip on spot 20, receives the echo with totalJetton 19500, then sends the clear reply (message 4). It only asserts that the spot text is empty. It never checks the balance, so a clear that drops the chip but leaves mPlayerNumbTextH at the reduced figure passes. The cause is probably that the clear handler removes the unconfirmed chips from the spots without adding their sum back to the local balance. I want the clear to refund exactly the unconfirmed amount, and confirmed chips must stay deducted.

The balance text probably updates over a few frames, so the test should run Frames(10) before reading it. It should then assert together that the spot is empty and mPlayerNumbTextH reads "20,000". The table-12 tests change the same way, checking that a confirmed chip is taken only once and that a cleared chip is given back. The handlers for both tables need a look so they do not refund twice.